The static page generator fetches each news page over HTTP but never closes the response or the reader it opens. Over a large batch, these unclosed connections can pile up and stall or time out later requests. Each fetch should release its connection once the HTML has been read.

Right now the code creates a WebRequest for newsInfo.aspx with the row's pkid. It calls GetResponse and wraps the response stream in a StreamReader. It then reads everything into html. Neither the WebResponse nor the StreamReader is ever disposed. When this runs once per row, every response keeps its connection held until the garbage collector finalizes it. The default per-host connection limit is probably small, so later GetResponse calls can block or time out.

I'll wrap both the response and the reader in using blocks and declare html before them. That way the string can still be used after the blocks close. Nesting the two usings means both are released even if ReadToEnd throws. I don't need an explicit Close call. The Replace calls and the rest of the code after the read keep working on html as before. A useful test is to generate pages for more rows than the connection limit and check that the run finishes without hanging.